When a report is run with a non-zero setoff value, the client filter is dropped from the generated SQL, so the results cover every client instead of the selected ones. Also, a failure before the data adapter exists makes cleanup itself throw and hide the real error.

Right now, ClientFilter2 is appended to lcStringToExecute only inside the tnSetoff == 0 branch, tacked onto the exchange-code condition. When tnSetoff is anything else, the client restriction never reaches the query. The filter does not depend on the exchange-code clause, so I'll keep that clause conditional and append ClientFilter2 unconditionally right after it, before the ReadSql fragment. Whatever ClientFilter2 contains has to stay valid SQL in both paths. It probably carries its own leading connector, but I still need to check how it is built when no client is selected. A test should compare the generated SQL for setoff 0 and non-zero and confirm the client filter appears in both.

In the finally block, loLdcommon.moDataadapter.Dispose() throws if an exception happened before the adapter was assigned. That NullReferenceException replaces the original error. A null-conditional dispose fixes that. gcConn is disposed the same way and may need the same guard, which I should look at.